Two small spots in the parser carry throwaway locals that add nothing. The SHA1 base64 helper stores its result in a temporary before assigning the output. The data-source registration copies `key` into `_key` before the null check and the add. Both should read directly, with behaviour unchanged.

In the hashing helper, the code computes the SHA1 of the UTF-8 bytes, converts the result to base64 into a local `res`, then assigns `res` to `base64SHA1Hash`. The local is used only once, so I can assign the converted string straight to the output inside the `using` block. Disposal of the hash object stays where it is. In the method that records data-source dependencies, `key` is copied into `_key`. The copy is null-checked, setting the OUT_OF_MEMORY error at NO_SCANNER_POS and returning, and then added to `_dataSourceIds`. The copy isn't reassigned in between, so checking and adding `key` itself is equivalent. The leading-underscore name also looks like a field, which `_dataSourceIds` really is, and that invites confusion.

This is only a readability cleanup. Nothing else in the file should need to change. The null path still sets the error and returns before the add. Existing tests should pass as they are: the same base64 output for a given string, an error and no id recorded when the key is null, and the id added otherwise.